The Blazor UI assembly currently only runs as a client-side app in the browser. We want it hosted as a server-side Blazor Web App using Interactive Server rendering. That way it can run under a normal ASP.NET Core host, and tests can stand it up too. While doing this, tidy the using directives across the UI so that each file imports exactly what it uses.

This page file opens the namespaces SyriTec.DataViewer.Web.UI.Providers.Patient and SyriTec.DataViewer.Web.UI.Providers.Practice, but nothing in the page appears to need them anymore. As I move the UI assembly behind a server host, I am going through the using lists across the UI. Some files gain imports they were relying on implicitly. Examples are the Mapping appliers needing Pages.Report and NodaTime, and the config pages needing Web.Shared.Models. Dead imports like these two come out. I prefer explicit per-file imports over a global using, so that each file states its real dependencies.

The risk is an extension method or type that only resolves through one of these namespaces. Before I am sure the removal is clean, I still need to check the page for any Patient or Practice provider reference. The test that matters is that the UI assembly compiles and the host starts and maps routes through AddAdditionalAssemblies.